The link parameters dialog chooses its illustration with opaque three-letter image fields such as glc, gju, grc, gvh and gux. Nobody can tell from reading a handler which picture it shows, so mistakes like showing the large-pass lead picture for small passes are easy to make and hard to spot in review. The same is true of the other parameter dialogs. I want every image reference to say what the picture shows (lead in/out, small variants, each move-handling mode, small move size). Which picture appears for which control and state must not change.

Today every handler in the link dialog ends in a DisplayBitmap call on a Module1 field with a meaningless name. The lead handlers choose among glc, giz, gtu and gso for large passes, based on UseLeadInLarge and UseLeadOutLarge, and among gju, gkf, gla and gix for small passes. The same pairs are picked by GetLeadParamsUse through the isSmall ternary, and by the first-entry and last-exit handlers. The move-handling switches map indices 0 to 5 to grc, gjh, gip, goz, gus and gvh. The size fields for passes, gaps and slices all show gux. The defaults button shows glc.

The only way to learn what any of these fields holds is to trace Module1. The copy helpers there show, for example, that gju and glc are both assigned from gtt, and giz and gkf both from gql. So the small and large lead-in-and-out fields come from the same source. Nothing about that is visible at the call sites. The fix is to give the Module1 fields descriptive names and update every reference. From the switch order and the lead conditions, the names are: link_lead_in_out, link_lead_in, link_lead_out and link_lead_none, each with a _small twin. Then link_move_handling_direct, follow_surfaces, blend_spline, broken_feed, rapid_plane and broken_feed_rapid for indices 0 to 5, and link_small_move_size for gux.

I considered two alternatives. One is to keep the fields and add comments at each call. The other is to wrap the repeated six-case switch in a helper. Comments drift, and the switch appears several times in this file alone, so a helper would be a second, separate refactor. I'm keeping this to a pure rename, so each call site still picks exactly the same object it does now. That makes the change easy to check. The names of the Module1 copy helpers, such as CopyGttToGju and CopyGqlToGiz, still describe the old fields. I'll update only their assignment targets for now and rename the helpers separately if anyone wants it.

There is one edge case to preserve. The move-handling switch has no default, so an index outside 0 to 5, including -1 when nothing is selected, leaves the current picture unchanged. The existing comment says so, and I'm not adding a default branch. The isSmall ternaries have to keep small on the true side. The first-entry and last-exit handlers have to keep using the large lead images, not the small ones.

The rename has to reach every place that uses these fields. That means the field declarations in Module1, the copy helpers, and the other dialogs that follow the same pattern. Those include the tool-axis direction, plunge, lead-angle, extend-trim, tilt and depth-cuts dialogs, which use tkp, opx, oww, ooh, slm, dob, tgj, ndh, nfa and so on. Any remaining references probably turn up as compile errors once the fields are renamed, but anything reached through reflection or resource names still needs a look.

A test should check that each state still maps to the same image instance as before. The four lead-flag combinations, for both large and small passes, should land on the same fields as the old glc/giz/gtu/gso and gju/gkf/gla/gix. Each move-handling index from 0 to 5 should show its named image. An index of -1 should leave the displayed bitmap untouched. Beyond that, the build itself is the main guard against a missed reference.